The error type's message accessor has to be reachable under the name `a()`, matching the base exception type, instead of `c()`. Its error code 100 must stay the same. This keeps overriding and callers consistent with the base class, so messages are still built from codes when none is given.

Today `ipw61a2` overrides `c()`. That override returns the message from `base.h` when one is set, whether it came from the constructor or an earlier call. Otherwise it builds one from the code on the first call. The base accessor in `nsoftware.core.j2cs` is probably being renamed to `a()` alongside this, so the override has to follow. I still need to check the base class and every caller of `c()` on this type.

Renaming the method to `a` runs into the public constant `a = 100`, because C# does not allow a constant and a method with the same name in one class. So I rename the constant to `za` rather than the method to something else. `za` fits the existing `zi`, and the value 100 does not change. Code that refers to the constant by name probably needs updating. Code that only compares values behaves the same. The constructor comment also has to say `a()`. The class summary still mentions `c()` reaching the hidden fields through base, so that text needs a look too.

Tests should check three things. `a()` returns a constructor-supplied message unchanged. It builds a message when none was given, and builds it only once. `za` still equals 100.